The work loop's pace is fixed in code. A pan always washes in 2% steps, a dig always adds the scoop in 5 parts, a finished process always adds exactly 1 tiredness and a study click 0.02. Rest speed-ups always drop to 0.075 s per step. We want a gift the player can receive that changes this pace: faster washing, digging and resting, and a different rate of tiredness. Each value should come from saved player state, so it stays after a restart and can change without touching the loops. Pans must still end exactly at 0%.

Right now `Pan` sets `panIndex` to 2 and subtracts it from `m_panPerc` until the value equals 0. The dig coroutine sets `digIndex` to 5 and adds the scoop's percent in that many equal parts, with one wait between parts. `TirednessCount` adds 1 to "Tiredness" and `TirednessEducationCount` adds 0.02. The rest speed-up in `Clock.SpeedRelaxTime` writes 0.075 to "SpeedRelax", "VideoRestTimeSpeed" and "RentRestTimeSpeed". Since every one of these numbers is a literal, a gift has nothing to act on. The fix is to read each from PlayerPrefs: "PanGift" for the wash step, "DigGift" for the number of dig parts, "EnduranceGift" as a factor on both tiredness additions, and "RestGift" for the three rest speeds.

I use PlayerPrefs because that is where the game already keeps its tunables, such as "DigUpgrade", "EnduranceUpgrade" and "SpeedRelax", and the loops already read them at the start of each run. The code hints at another route, a serialized field or a multiplier on the upgrade values. But a serialized field would not survive the gift being given at runtime, and folding the gift into the upgrade keys would mix two sources, so the upgrade shop's numbers would stop being accurate. A separate key per effect keeps every effect independent.

The pan step is the risky one. The loop runs `while (m_panPerc != 0f)`, and the gold checkpoints use exact equality. So the step has to divide 100 and every multiple of 10 with no remainder, and it must never be 0. The intended values are 1 and 2, and both work: subtracting a small whole number from a whole-valued float stays exact, so every checkpoint and 0 are still hit. The rounding of the leftover down to a whole tenth also still works, because 1 and 2 both divide 10. The comments near the full-pan start, the leftover rounding and the summary of `Pan` currently say "2%", and they need to speak of the step instead.

Missing keys are the main edge case. `PlayerPrefs.GetFloat` returns 0 for a key that does not exist. With "PanGift" at 0 the pan loop never ends, and with "EnduranceGift" at 0 tiredness never grows. So some Awake, probably beside the other first-run defaults, has to write the base values only when a key is missing, the same way `Rand.Awake` writes "NuggetMax". The intended defaults are 1 for the pan step, 10 for dig parts, 0.075 for rest, and a factor for endurance. That means the base pace for washing and digging becomes slower than today, and the gift brings it back or beyond. I still need to find where the gift is granted and where these defaults are written.

The per-click tiredness comments should also say that both additions use the same factor. That keeps the 50 study clicks per finished process true whatever the gift value. The dig comment should name both part counts. The wait and the over-100% rollback to earth stay the same; only the number of parts changes. Because `digIndex` is a float compared with the int counter `c`, the stored value must be a whole number.

A test should cover several cases. It should set "PanGift" to 1 and then 2, run a full pan and a leftover pan of each multiple of 10, and check that both end at exactly 0 and pass every gold checkpoint. It should check that a dig with "DigGift" at 10 and at 5 adds the same total. It should check that tiredness grows by 1 and 0.02 times "EnduranceGift". And it should check that `SpeedRelaxTime` writes the same "RestGift" value to all three rest keys.